Delayed sound entries in sndEle that have no owner character never play and are never cleaned up, so they sit in the list indefinitely. Such entries should be dropped without playing, so ownerless delayed sounds stop piling up and wasting update work.

Right now the update method in sndEle only does work when _obj is set. It takes the owner's fixed or regular delta time, scales it by _charSpdStiff, counts _sndTime down, and presumably plays the sound and reports completion when the delay runs out. When _obj is null it falls straight through to return false. Assuming the caller keeps entries while the method returns false, an ownerless entry survives forever. The existing comment even documents that it never plays and is never removed.

The smallest fix is an else branch that returns true when _obj is null, so the caller removes the entry. I am choosing not to play it with unscaled time. Without an owner there is nothing to scale the delay by, so removing it is the simpler behaviour. I still need to confirm that the callers treat true as "remove this entry". I will update the comment to say ownerless entries are removed without playing. A test should check that a null-owner entry returns true on its first update and never plays, and that owned entries still count down as before.